Reaching a checkpoint currently makes the game skip the rest of that turn. When the player steps onto a checkpoint, the monsters do not get their move, so a checkpoint works as a free turn. The checkpoint should still be saved, and the turn should then carry on as usual. This must also hold when a monster pushes the player onto a checkpoint.

Today the CHECKPOINT case in the controller's update saves Map.playerStart to the "checkpointStart" pref and then sets state to NORMAL. That drops whatever phase was running. If the player walks onto a checkpoint during PLAYER_TURN, the monsters' phase never happens. If a monster pushes the player onto one, the monster phase is cut short. The cause is that nothing records which phase the checkpoint interrupted. So I'll have BeginPhase store the phase it begins in a new field, and have the checkpoint hand control back to that phase instead of NORMAL. That lets the normal phase flow decide what comes next. Hard-coding a jump to the monster phase would be wrong for the push case, because there the monster phase is already under way.

The existing checkpoint test has to change. After stepping left onto the checkpoint, the skeleton should now have moved to (1,3). The move that kills the player changes from "up" to "down". I'll add a test where a SkeletonPush shoves the player onto a checkpoint at (3,4). It should pin down that the player ends up there, the checkpoint is saved, and the state settles back to NORMAL afterwards.